Several send paths on the settings window lose or garble what the user enters. On an E1218, editing only the Alarm 2 set point leaves Send disabled, so the change can't be sent. In FT+IN units, a feet'inches entry in the analog zero and range boxes is not sent as the value typed, so the inches are lost. With three pumps in floats mode, the floats prompt gives the wrong result: Yes should give two pumps on floats, and No should give three pumps on 4-20mA. Each of these should send exactly what the user chose and read back the same after reconnecting.

The E1218 set-point test changes Alarm2TextBox and stopTextBox together before clicking sendSetPointsBtn. The stop box's TextChanged enables Send, so the test never catches that SetPointChanged does not handle Alarm2TextBox. I'll change only Alarm 2 to 12.5 and expect the stop point to read back unchanged at 2.0, alongside the other untouched boxes. The handler then needs Alarm2TextBox added to its Handles list. It should also turn that box red like the others.

For FT+IN on the E1218, the test already shows that 2.0 reads back as 0'02". I'll add a send of stopTextBox as 2'06" and a range send of aInZeroBox 0'6" and aInRangeBox 3'4". After reconnecting and waiting for unitsBox index 5, the three boxes should read back whole as 2'06", 0'06" and 3'04". Writing 0'6" without the padding checks that one-digit inches parse too. The range send currently computes nearZero and nearRange from Val of the text times 10. Val stops at the apostrophe, so the inches disappear. On an E1218 in FT+IN, the fix is to convert the entry to inches, the way the set-point send already does. Set points probably survive today, but including them guards both paths in one round trip.

For the mode send, the prompt is gated on e not equalling EventArgs.Empty. PerformClick probably passes EventArgs.Empty, so a real click may never show the question. The comment says callers that pass EventArgs.Empty skip it, and the settings loader passes False as the sender, so I'll gate on the sender instead. Inside the prompt, Yes sets numPumpsBox.SelectedIndex to 2. That is the three-pump index, which contradicts numPumps being 2. No switches ModeBox to 1 but leaves modeConfig at 2, so floats mode would still be sent. Yes should select index 1, and No should set modeConfig to 1.

The test loops over both answers. Each pass sets three pumps and ModeBox index 2, and the click is posted so the message box can be answered by its title, "Do you want to enable Floats?". It then checks the window right away: "1 2" after Yes and "2 1" after No. After a reconnect it checks again, to prove the controller stored the same choice and not just the boxes. Each pass reassigns the window, so the second answer runs on a fresh connection.

Expectations of the other tests must line up: the edit-menu and log tests have their own adjustments, and I should check they still pass. The boxes use several formats (12.5, 3.0, feet'inches), so I'll compare read-back text exactly rather than parsing it.